The DAS score tab sets up its grid by looking up the description column as "name", while the table bound to the grid probably calls it "Name". The column should reliably come out read-only and 200 wide, so new score-tab tests can depend on it.

After filling m_dasTable and binding it to eMedGrid1, the code looks up the description column with the lowercase key "name". It uses that key to make the column read-only and, after AutoResizeColumns, to set its width to 200. The other lookups in the same block use the table's own spelling, such as "ScoreMasterid" and "id". The table column is probably named "Name", so this lookup only works if the grid's name lookup ignores case. I don't want the setup to depend on that, and it is easy to miss when the tab is driven from tests.

The simplest fix is to spell the key "Name" in both places, matching the column as it is built. I'd rather not rename the DataTable column, because other code may read it as "Name". I should still check how m_dasTable's columns are declared, and look for other lowercase lookups in the score controls. A test should open the DAS28 score tab and check that the Name column is read-only and 200 wide, and that ScoreMasterid and id are hidden.